Adding a table to a data source that has no tables yet does not work properly. The new table's row is the only row in the design grid, and saving should still produce a table node under that source in the tree. This matters because every fresh, empty source starts in exactly this state.

The existing test in Part008TablesTests covers a source that already has tables: after the Modals block, it checks that t_tables holds no 'orders' row and that t_fields is empty. In that case the grid always holds rows before the one being typed into. When the source is empty, the row typed into at dgv.NewRowIndex is the grid's only row. The save path in ToolBar_TableDesign_Save_Click, or the code in menu新增表_click that sets up the grid, probably assumes at least one existing row, or skips the uncommitted new row when it collects names. That would drop the table or fail. I still need to look at that code to confirm the cause before I change it.

The fix belongs in the save and collect logic, so that the edited new row counts even when it is the only one. I do not want to special-case the empty source. For the test, I extend the existing case: register a source named "empty", refresh, open the context menu on "表数据源：empty", add the table "product", and save inside Modals. Then I assert that the source's tree nodes are exactly {"product"}, which pins down both that the table is created and that no stray rows are created.